When the document inventory holds more undated documents than its cap allows, the oldest undated ones should be dropped first-in-first-out, through the same removal path as any other document. Documents with a due date must stay, and the remaining items must keep their order.

When the non-important cap is exceeded, DocumentInventory walks Items and evicts DocumentItem entries whose DueDate is 0. It calls Items.Remove(item) directly, then decrements toRemove and steps the index back so the next item is not skipped. That direct list removal bypasses RemoveItem. Whatever bookkeeping RemoveItem does, probably counts or change notifications, never happens for evicted documents. I will route eviction through RemoveItem(item.Name, false, true) instead. The exact meaning of those two flags still needs a look. RemoveItem also has to take the item out of Items, or the index step-back would stop skipping correctly.

For the test I set _maxNonImportant to 1 by reflection, since it is private. Then I add LetterFromSchool, which has a due date, followed by LebensbornPapers. The test pins down that Items still holds both, in insertion order. The dated letter must not be treated as evictable, and nothing may be reordered or lost when eviction goes through RemoveItem.